Assigning an array to a slice of itself gives wrong results. Take arr[1:5] = arr or arr[::-2] = arr. Today the slice's start and length are ignored. A negative step just reverses the whole array, and any other step leaves the array unchanged. Self-assignment should behave exactly like assigning an equal independent sequence, across the generated slice-assignment wrappers.

Right now, when `dstVal` and `srcVal` are the same `ITextureDecoder[]`, the code skips the normal enumeration path entirely. With `step < 0` it calls `Array.Reverse` on the whole array. Otherwise it writes each element back onto itself. Start and length are never consulted, so only a full-length slice with step 1 or -1 comes out right. The special case exists because reading from the array while writing into it would corrupt the source. But the shortcut trades that problem for silently wrong semantics.

The fix is to snapshot the source with `Clone()` when the references match. Then I turn the `else if` into a plain `if` so the copy flows through the same enumerator loop as any other source. Start, step and length then apply normally. The other wrappers that have the same branch need the same treatment. Arrays use `Clone()`, lists use a new `List` copy, and any early `return 1` goes away. Tests should check offset slices, step 2, negative steps with a partial range, and a length mismatch that still raises the usual error.